Several test classes, including the FlyAngry start-menu tests, the HotWheels/GarneLia menu tests, the Emoji/Ralvovik tests and the IxraDor tests, each carry a private copy of the same helper. It boots the app offline through Bootstrap to the hub, installs the content's empty bundle and opens the content up to its entry scene. The copies differ only in which content's scene registration they call. Any fix to the hub-opening steps has to be made in every copy, and they already differ slightly in wording and namespaces. I want one shared way to do this, so each test states only what it opens.

Today this test class has a static `OpenFromHub(type, contentId, bundle, entryScene)`. It creates `StreamingAssets` under `Application.persistentDataPath` and copies `ServerLinks.txt` from `001_PeldaNor`. It writes an empty zip as the bundle into the platform's asset bundle folder and repoints `Application.streamingAssetsPath`. It registers `StartScenes` and `FlyAngryScenes`, and seeds the `AcceptedARWarning` and `CMRemote` settings. Then it loads Bootstrap and waits, with a bound of 3000, for the hub scene with no navigation transition. It adds a `CatalogContent` for the bundle, refreshes availability and asserts `ContentState.Ready`. Last, it calls `OpenContent`, waits, with a bound of 600, for the entry scene with no navigation transition, and then asserts the matching `ActiveContent`. The other test classes carry the same body. The only real difference between them is the content-specific `*Scenes.Register` call: `GarneLiaScenes`, `EmojiScenes`, `IxraDorScenes`.

That difference is the only thing a shared helper has to take from the caller. I pass the registration as a delegate, for example `PeldaNorPlayer.FlyAngryScenes.Register`, rather than adding a switch on `ContentType` inside the shared code. A switch would make the shared helper depend on every content's scene types. It would also need editing whenever a new content gets a test. A delegate keeps the helper generic. It also lets the Emoji and Ralvovik tests both pass `EmojiScenes.Register` while opening different contents. I considered building a base test class instead, but these classes probably have other setup of their own, so a plain static helper is the lighter coupling.

The shared helper must keep the same order and the same numbers: the 3000 and 600 bounds, catalog id 90, the `3` field, and the CMRemote JSON built from `contentId`. The existing tests are there to show that behaviour is unchanged. The `StartScenes.Register` call stays inside the helper, because every caller needs it. The FlyAngry file probably no longer needs some of its `using` lines, such as `System.IO`, once the helper is gone. I still need to check what else in the file uses them before removing any. The same deletion and call-site rewrite has to happen in the GarneLia, Emoji and IxraDor test files. The helper itself will live in a new shared test file.

No new behaviour is introduced, so the existing facts are the tests. `TheHubOpensTheStartMenuWithItsStoreAndTexts` should still reach `MainMenuSceneName` with `FlyAngryConfigurationStore` present and its language initialised. The equivalent HotWheels, Emoji, Ralvovik and IxraDor tests should pass unchanged after the switch. If one fails, that most likely means the delegate registered the wrong scenes, or that the shared code drifted from one of the old copies.